The window and door configurator ignores A/B tests entirely. Every data access it creates is told that all test codes and action codes are inactive, so an order placed in a treatment group is still configured as if it were in the control group. A host that starts the configurator without a domain also has no single call to hand over what startup needs: the PK folder and private path, catalogue version and libraries, data method, brand, user, client and token. The configurator should accept all of this together with the order's A/B test codes, and honour those codes when it configures.

At present InitializeABTestFramework hooks each new LocalDataAccess to the evaluator with the configurator as state and null for both handlers. As the comment says, that means every test code counts as inactive. The configurator has nowhere to keep the order's test codes, so there is nothing a handler could read. In the same way, the fields that InitializeNoDomain depends on (spkpath, sprivatepath, pkversionnum, m_alPKDLLList, ePKDataMethod, m_iCurrentBrandID, m_oUser, oClientInfo, m_sToken) have no single public entry point, which makes it awkward for a host, or a test, to start the configurator the way the host does.

My plan has two parts. First, I add one Set method that takes all of those values. It turns a null private path into an empty string and creates m_ConfigAppObject only when it is missing. Second, I add an ABTestCodes property that the host fills with the order's collection. I then pass two lambdas instead of nulls. A test code is active when IsInTreatmentGroup returns true. An action code is active when GetTestCodeGroupForActionCode gives ABTestGroup.Treatment.

The lambdas cast the state object back to WindowAndDoorConfigurator and read ABTestCodes at the moment they are called, not when they are set up. So a collection assigned after initialization still takes effect. This is why I pass the configurator as state rather than capturing the collection. When ABTestCodes is null, both checks come out false because of the null-conditional and the equality test. That keeps today's behaviour for hosts that never set the codes. The windowset and window arguments go unused. Data access that is not a LocalDataAccess still gets no evaluator, because of the `as` cast.

LocalDataAccess now builds on a shared catalogue base class, so I should check that SetABTestCodeEvaluator still exists there with the same signature. A test should start a temporary catalogue through Set and InitializeNoDomain. It should then check three things: a treatment-group code reads as active, a control-group code reads as inactive, and with no codes set everything reads as inactive.